Article pages built from Bedrock content sometimes crash or lose their title image. If an article's title image has no original-size version, building the article fails. And when an article has a tall (portrait) title image but only a single body block, which is also the last block, that image never appears. Articles without an original image should still render, and a portrait title image should always be shown after the first body.

Right now the title-image handling reads originalImage.Height and originalImage.Width straight away, so a missing original image throws before the article is assembled. The else branch that stores portraitImageUrl, portraitImageHeight and the other portrait fields also dereferences it. I'll guard both branches on originalImage being non-null. With no original image, neither path runs, no focus image is added and no portrait is held back. Title images with an original image behave as before.

The portrait image is only emitted from inside the per-block loop, after the first body block. Judging by the symptom, that happens when a later block triggers it. If the first body is the final block, nothing follows it and the held-back image is silently dropped. Rather than rework the loop, I'll add a check once the loop has finished. If portraitImageUrl is still set and bodyCount is exactly 1, I append the FocusImage with the same slideshow navigation URL pattern, advance imageIndex, and bump bodyCount. I need to confirm that the in-loop emission leaves bodyCount above 1 once it fires, otherwise the image would appear twice.

Tests should cover a missing original image, a portrait title image with a single body, and a portrait with several bodies, checking that the image appears exactly once.